When Projekty opens on an empty list, the row commands are wrong. This happens when the user's default filter matches nothing and the user agrees to keep it when asked. Opravit, Smazat, Tisk and Tisk historie stay enabled even though there is no row for them to act on. Only Přidat makes sense there. Once the user adds a project into that list, all five commands should be available. We also want an automated test that opens the agenda this way and checks which commands are enabled before and after adding a project.

As I read the grid synchronisation in the agenda list, the menu hears about the current row through OnSynchronize. On the first synchronisation it announces only when there is a current data row. When the list comes up empty, nothing is announced, so the menu keeps its row commands enabled. RefreshRow already announces an empty selection with OnSynchronize(null, null). The first-synchronise path should do the same when AvROGrid1.CurrentDataRow is null, and then the menu can switch off its row commands like it does elsewhere.

That alone probably is not enough. SetEnableOnMenuItem ignores calls from outside while loading or processing runs, and only nastavEnableMenu gets through then. The empty-list announcement comes from synchronisation, which likely runs while loading is still in progress, so the disable would be dropped. Removing the guard is not an option, because it stops outside callers from fighting the blanket disabling during loading. Instead, calls made in that window should be remembered in disableMenuItems. An item is removed first and added back only when it is being disabled, so the last call wins when commands are re-enabled at the end of loading. Probably disableMenuItems is the list the re-enabling consults. I still need to confirm that, and also that nothing else relies on these calls being dropped. I also keep the odstranSiObjektyVolano check, so nothing is recorded after teardown.

For the test, I need an empty list on opening. I save a filter through cSeznamKriterii.UlozFilter for the EDS_eProjekt agenda, named "Nový projekt", with criterion nazev = a name made unique by a Guid fragment. No existing project can match it. The "True" arguments probably make it the default filter; I should check that against the signature. The filter is saved after login, in the step that opens PROJEKTY, so it belongs to the logged-in user.

The message-box handler currently answers every modal Form with No. Here the program asks about the default filter returning nothing, and the answer has to be Yes to keep the empty list. So obsluzHlaseni keeps the label text it reads, and it picks Yes when that text starts with "Implicitní výběr" and No otherwise. Every other test keeps its behaviour. The assertion that hlaseni[0] starts with "Implicitní výběr nevrací žádné záznamy." confirms that this question actually came up and was the first message.

A small helper reads the Enabled state of PRIDEJ, OPRAV, SMAZ, TISK and TISKHISTORIE from the window's menu and joins the enabled ones with spaces. I read it only after seznam() exists and zHlavniSmycky() holds. Reading earlier would catch the loading-time disabled state instead of the settled one. After vyplnAUloz adds the project, I wait until the dialog is gone, the new row is present and the loop is idle, and then read the state again.

The test should pin "PRIDEJ" before and the full "PRIDEJ OPRAV SMAZ TISK TISKHISTORIE" after, with no exception, no errors and all steps run. The last step deletes the filter with SmazFilter before closing through mnuKonec. That keeps the filter from leaking into other tests that open Projekty, but only when the run gets that far. If an earlier step fails, the filter stays behind, though its unique criterion limits the damage to an empty list.